When a form opens while a known scale is still connecting, it never learns that the scale connected, because only the subscribers present when the scale started are notified. A form that subscribes later should be told, and one that has already unsubscribed should not be.

Today `StartNewScale` calls `_sc.TryConnect(OnConnectKarinClientDelegate)`. That passes the event's invocation list as it stands at that moment. If no form has subscribed yet, null goes in, or else a delegate frozen to the forms subscribed at that time. Anything that subscribes to `OnConnectKarinClientDelegate` afterwards is never called, and a form that unsubscribes in the meantime still is. I could make forms re-check the connection state when they open, but the cleaner fix is to hand `TryConnect` a lambda that reads the event when the connection actually completes and invokes it with `?.Invoke`. That covers the cases of no subscribers, late subscribers and removed ones, without changing `TryConnect` itself.

The test should pin down the late-subscriber case. It starts a `KarinScaleOnLoopback`, builds a row with a `BufferSize` column, and calls `StartNewScale("01", "127.0.0.1", port, row)`. Only then does it subscribe, and it waits up to 10000 ms for the callback. This probably relies on that call path connecting, which still needs a look.